The stalemate flag in the level state manager is spelled `_staleMateDetected`. That treats "stalemate" as two words, and the comments in the same code already spell it as one. A parallel manager has the same field. The name should be consistent everywhere, so the flag is easy to search for and reads naturally. The `SpilledPopcorns` getter also carries needless branching that should be tidied away.

The private field `_staleMateDetected` is reset to false when the manager enters AwaitingDetection. The stalemate-polling coroutine sets it to true when `anyDetectorsNotTurnedOn` holds, and the fail-reason lookup checks it after the overflow check (`_spilledObjects.Count >= 3`). The surrounding comments already write "stalemate", so the camel-cased split looks like a leftover. I am renaming it to `_stalemateDetected` in the declaration, the reset, the coroutine and the reason check. The field is private, so nothing outside this class should reference it. The fill-evaluation manager has an identically named field used the same way, and I am renaming it there too so the two stay aligned. Any other use in the project, such as serialization or reflection by name, still needs a look, though that seems unlikely for a private bool.

While I'm here, `SpilledPopcorns` returns `_spilledObjects.Count` when it is above zero and 0 otherwise. A count is never negative, so returning the count directly gives the same result for every case, including an empty list. None of this changes behaviour. A quick check that overflow and insufficient-popcorn outcomes still come out as before is enough.